When a client sends a stop command to a machine, the caller has no way to know whether the slot actually holds a machine or whether the stop reached the controller. The failure is silent. Callers need to learn when a stop fails so they can report it. Start speeds written with a decimal point also parse wrongly on locales that use a comma.

Right now MachCmd returns void. If Obtener finds no machine in the slot, it simply returns. In the stop branch it clears Pendientes, resets NuevaVelocidad, sets Desbloquear, and writes the soft-reset character through Escribir, but it ignores whatever Escribir returns. I'll make MachCmd return a bool. It is false when the slot is empty and false when the stop write fails. Every other command path keeps reporting true. I capture the write result inside the lock, still call Informar as before, and return after the lock is released so the locking stays the same. The callers of MachCmd probably need a look so they send a failure response to the client. I'm assuming Escribir already returns a success flag, and that needs checking.

SetMachineStartSpeed uses Convert.ToDouble with the current culture. I'll pass CultureInfo.InvariantCulture so that a value like "120.5" parses the same way everywhere. The using directive has to be present in this file. I'm also correcting the catch comment: that path is now reached when the client following this machine has no path loaded. A test should check three things: MachCmd on an empty slot returns false, a stop with a failing write returns false, and a start speed of "120.5" comes out as 120.5 under a comma-decimal culture.